On the debtors screen, picking a student category and a class while leaving the sector blank shows an empty list, even when pupils in that category owe money. Staff who sort debtors by category (for example boarders) cannot see who owes what unless they also choose a sector. Choosing only a category should list every debtor in that category. Choosing both a sector and a category should still narrow the list by both. The debtor count for a category is needed for follow-up calls.

The debtors query is built in two parts. One part is probably guarded on a non-empty sector and chooses queries that filter on E_sector = @sector, together with student_category = @category where a category is also set. Right after it comes a plain `if (!string.IsNullOrEmpty(category))`, and that query also contains E_sector = @sector. The category-only path therefore still filters on sector. With no sector chosen, @sector is probably empty and matches no pupil, so the grid comes up empty. Because that second check is a separate `if` and not an `else if`, it also runs when a sector is chosen and overwrites whatever query the sector part built. The same pattern appears again in the search branch.

I'll make the category check an `else if` in both places, so it only runs when no sector is chosen, and drop E_sector = @sector from the category-only query in the non-search branch. I'm not adding a "sector is empty or matches" clause to the single query, because the code already has a separate query for each combination and I'd rather each query say plainly what it filters. The search branch's category-only query still needs a look to see whether it carries the same stray sector filter.

The existing debtors test inserts a pupil without student_category or E_sector. I'll give that pupil 'Boarder' and a sector of 'None'. After the address checks, the test picks "Boarder" in CmbStudentCategory and the first class in CmbClasses, leaves the sector empty, and pumps until the grid shows exactly one row. That pins down that a category plus a class, with no sector, lists that category's debtors.